The NPC AI table loader casts each score value to short even though the table's Param<short> call already returns a short. The cast is noise that makes the reader wonder whether a narrowing conversion happens there. The redundant casts should go, with behaviour unchanged, so the loading code reads plainly.

When the constructor reads a row, it fills Pattern and Parameter and then builds an NpcAiScore. For Attack, Heal, Block, Assist and Rebirth it calls table.Param<short>(id, index++) and wraps each result in an explicit (short) cast. Param<short> already returns a short, so the cast converts a value to its own type. It changes nothing at runtime, but it suggests a narrowing step that isn't there. I'm dropping the five casts and leaving the Pattern cast to eNpcAiPattern alone, because that one really converts a byte to the enum.

The same kind of cleanup is happening elsewhere. The GetNewEffectID comparisons drop their (ushort) cast on ushort.MaxValue, and a serialization path drops its (MessagePackObject) cast on LastReadData. The order of reads and the index++ sequence stay the same, so the columns still map to the same fields. If a test exists, it only needs to check that loading a known row still yields the same five score values. The compiler will check that the types match.